When Conversor.ini has the same key twice in one section, for example PORTA listed twice under [SI300], the config parser throws and the port cannot be opened. Such a file should load, keep the first value of a repeated key, and let the port open normally.

The parser splits each line at the first separator. It builds a key of section plus parameter name, both upper-cased, and joined with "|||". It then calls Add on currentFileParameters. A dictionary Add throws on a key that already exists, so a single repeated PORTA under [SI300] breaks loading of the whole file. The comment there even states this behaviour. Users can easily end up with such a file by hand-editing it, so failing on it is harsh.

I am keeping the first occurrence and skipping later duplicates by checking ContainsKey before Add. Overwriting through the indexer would also stop the exception, but then the last value would win. Per the updated comment, the first value is the one read and rewritten, so keeping it stays consistent. I update the comment to match. Because keys are upper-cased, the check also catches repeats that differ only in case. The test writes a Conversor.ini with PORTA duplicated and asserts that abrirPortaELerStatus succeeds.